The report and enterprise WeChat query services have grown long and repetitive. The two quick-report queries, overweight statistics and ship-paper statistics, each spell out the same start-time, end-time and weighbridge filter by hand. The quick-range options are four near-identical object literals. The report pages' weighbridge drop-down runs its own SQL against the Weighbridge table instead of using the weighbridge query the management service already has. I want this code shorter and the filter kept in one place, so the reports cannot drift apart. Every query must return the same results as today.

Today the overweight and ship-paper statistics methods each null-coalesce the DTO and then embed an identical tail: `@StartTime is null or <col> >= @StartTime`, the matching `@EndTime` bound using `<=`, and `@WeighbridgeId is null or s.WeighbridgeId=@WeighbridgeId`. Only the time column differs: `s.SecondWeighingTime` for overweight and `p.LinkTime` for ship papers. The ordering or grouping tail differs too. That shared middle is the part that can silently diverge when someone later edits one report.

I'll pull that middle into one private static generic helper. It takes the leading select text, the time column, the trailing order/group clause and the DTO, and it falls back to a new `QuickReportQueryDto` when the DTO is null. Each caller's select ends in `where` or `and`, so the helper only has to supply the conditions, with a leading space and a trailing space before the tail. The helper can be static because the old `WeighbridgeList` was already a static method calling `Query`. I'll keep the bounds exactly as they are, inclusive on both ends, and the `0.003` threshold and `Status=3` untouched. A fuller query builder would be more than two call sites need.

For the quick-range options, the four entries differ only in name, start and the span to the next start. I'll build them from tuples and subtract one second from each next start, as the old code did. I'll derive the first of the month as `today.AddDays(1 - today.Day)` and the first of the year as `month.AddMonths(1 - today.Month)`. Both land on the same dates as the old constructors, and the week start formula stays as it is.

The drop-down is the one change with real behaviour risk. The old code selected `cast(Id as char) Id, Name from Weighbridge order by Id` and inserted a "全部" entry with an empty Id at the front. I'll build it in the extension method from `service.QueryAllWeighbridge()` instead, mapping `Id.ToString()` and `Name`, with the "全部" entry concatenated in front when `addAllOption` is set. That also lets me delete `WeighbridgeList` from the report service. I still need to check that `QueryAllWeighbridge` returns every weighbridge and orders by Id, or the drop-down order changes. The rest is turning one-statement bodies into expression bodies and trimming a few doc comments.

`GetEnterpriseWeChatByPage` has an edge I need to watch. It used to replace a null DTO before calling `Page`. If I just read `dto?.Name` and `dto?.CompanyName` for the parameters, `Page` receives the raw DTO, possibly null. I need to confirm `Page` tolerates that for paging and sorting before relying on it. The company filter still uses `@CompanyName is null or @CompanyName=''` to skip the `DeptNo in @deptNos` check.

The logic layer is being trimmed the same way: `EnterpriseWeChatLogic` moves onto a table base class, and `WriteBack` calls drop their empty lambdas. So nothing outside this file should depend on the removed `WeighbridgeList`, though I'll grep for it. Tests should pin down four things. Each quick range starts at midnight and ends one second before the next period. Both reports filter inclusively on their own time column and on the weighbridge. The drop-down has "全部" first only when asked and lists weighbridges in the same order as before. A null DTO still pages without error.